Two test files each reach into CSDFUCore by reflection to wait until no check for updates is running before they start a new one. The logic is duplicated, and the copies name AUState differently. The tests should share one wait on the test program helper, with the same timeout and failure message.

Right now checkForUpdates in this test gets the private m_eAUState field of CSDFUCore by reflection. It calls m_hProgram.waitFor for up to 60 seconds until the state equals AUState.IDLE, and fails with "a check for updates does not end" if it never does. It then clicks the Check for updates menu item. The other test does the same wait word for word, except that it writes SylaZo.AUState. The wait matters because a check asked for while another runs is dropped, so skipping it would leave the wait box or the manual check flaky.

I'll move the wait onto the program helper as waitForNoCheck, next to waitFor. It will use the helper's own Core and keep the 60-second limit and the same message. Both checkForUpdates methods then call it. A local helper per test class would just keep the duplication. The BindingFlags and FieldInfo usings in this file may become unused and need a look. No new test is needed: the existing flows still should see the wait box open.